When the app runs on Linux, worker-profile attachments in the permit approval flow (and similar uploads in other safety modules) can't be found. The file paths are built with Windows backslash separators. The paths need to resolve on any host OS, so the files are found and served.

The attachment lookup in the approval page builds FilePath by string concatenation with hard-coded "\\" separators. For type 2 it starts from DocumentPath; otherwise it starts from env.WebRootPath plus Content. Either way it adds OrgId, WorkerProfile, workerProfile.Id and FileName. On Linux a backslash is an ordinary filename character, so the path names one odd file instead of a nested folder, and System.IO.File.Exists returns false. Forward slashes work on both Windows and Linux. Swapping the separator is the smallest change, and the sibling pages build the same kind of path with the same hard-coded backslash concatenation. I'm not moving to Path.Combine here because the surrounding code is all manual concatenation and I want every site to stay consistent.

The same pattern shows up in PermitRequest, WorkerProfile, PermitTemplateMaster, Hira and the InitialIncidentReport pages, so those change too. One of them still calls Replace("\\", "/") afterwards, and that stays harmless. I should probably check whether DocumentPath or stored FileName values contain backslashes themselves. A test should confirm that an existing worker-profile file is found under both upload configurations.